The asynchronous S2F37 send, and the sibling S1F17, S2F31, S6F23, S10F3, S10F5 and S16F21 sends, keep the caller's callback and user parameter in a way that does not reliably survive until the native library calls back. If a garbage collection runs between the send and its completion, the user's callback may fail or crash. Completion should always reach the same callback and upara the caller passed in.

Right now the send wrapper fills a TS2F37_attr_save with the caller's callback and upara, copies it into a CoTaskMem block with Marshal.StructureToPtr, and passes that pointer to the native send as the context. callback_S2F37 rebuilds the struct with PtrToStructure, calls the user callback, and frees the block with FreeCoTaskMem. The send path frees it instead when rc is negative. The weak spot is that the struct holds a managed delegate. StructureToPtr turns it into an unmanaged function pointer, and nothing keeps the original delegate alive. Once the send returns, sa is unreachable, so the GC can collect the delegate before the callback arrives. The rebuilt upara is probably a marshaled copy rather than the caller's own object.

I'll store the struct behind a normal GCHandle and pass GCHandle.ToIntPtr as the context. In the callback I'll read FromIntPtr(save_ptr).Target, which gives back the same delegate and upara references, and free the handle after the user callback returns. This keeps the existing ownership rule: freed on rc < 0, otherwise exactly once in the callback. A pinned handle would be wrong, since the struct is not blittable. The same change applies to each sibling send. A test should force GC.Collect between the send and the completion, then check that the callback runs once and receives the identical upara instance.